The DDPO form classes tag each field with a format type from `FormatTypeEnum`, but the old names are vague. `Date` does not say whether a time part is included. `Number` does not say it means a decimal amount. `Text` does not match the string type it describes. Anyone writing or reviewing a form has to guess how a field will be shown and checked. The enum names are moving to clearer ones, so every form class version, V004 included, needs its period, decision and payment dates marked as date-only and its numeric columns marked as decimal.

In this V004 class, four fields use `FormatTypeEnum.Date`: the two business-year bounds ("Obdobje od" and "Obdobje do"), the annual-report decision date, and the payment date E80. All are nullable DateTime properties where only the calendar day matters. The head-count column at Order 5 uses `FormatTypeEnum.Number`. Once the enum names change, these attributes have to use the new members, or the class will not compile. The other DDPO versions (V006, V007, V009) are being moved over in the same pass, so V004 must follow.

I am keeping the mapping mechanical: every `Date` becomes `DateWithoutTime`, every `Number` becomes `Decimal`, and any `Text` becomes `String`. That matches what the other versions do, and it avoids deciding per field whether a date really needs a time part. None of these V004 fields do. The Caption attributes, XmlElement orders and property types stay as they are. Because of that, serialized element order and naming should not move, since only the Format attribute changes.

One case needs care. The doc comment on the head-count field says it is an int and, unlike the decimal amount columns, is not rounded. Tagging it `Decimal` therefore needs a check. Whatever consumes the format attribute (display, validation, rounding) must not start adding fraction digits or rounding an integer count. The same question applies to the V006 tax number, which is a string. A test should render or validate a V004 instance and pin down three things. The four date fields show only the date. The head count prints as a whole number. The XML output is byte-identical to the output from before the rename.